A user-named local created after a lambda method call in a generated method ends up reading or writing the wrong slot, so the method returns garbage or produces invalid IL. Named locals should always map to the slot the IL generator actually declared.

When CreateLocal declares a local, it calls ILGenerator.DeclareLocal but records the slot as LocalList.Count. That only matches while LocalList is the sole source of locals. Emitters such as LambdaMethodCaller probably declare helper locals straight on the ILGenerator without registering them. After that, LocalList.Count lags behind the real index, and StoreValueInLocal and LoadLocal by name hit another slot. The fix is to store localBuilder.LocalIndex, the index the generator actually assigned. I prefer that over counting every hidden local into LocalList, which would mean touching every emitter. The byte cast stays, so indices above 255 remain unsupported as before.

For the test, I extend the existing lambda Sum case. After Produce, it stores the call result in a new "total" local, loads it back and returns it. That local is declared after the caller's own locals, so it pins the index fix. The existing assertions on the sum should still hold.